In the routine that works out a point's offset from the route, the flag recording which side of the segment the point lies on has a cryptic name. A reader has to trace every branch, or lean on the nearby comment, to learn that true means "left" and flips the sign of L. It should have a self-explanatory name, with no change in results.

The code takes the segment direction (latd, lngd) from path[k] to path[s] and the point's offset from path[k] (latd1, lngd1). It runs quadrant tests first, then checks the sign of lngd * latd1 against latd * lngd1, and sets a boolean whenever one of the branches matches. If the boolean is true, l is negated. The comment above the branches already says that true means the point is on the left and makes L negative. The variable name, isrl, says none of that, so the code and the comment don't obviously agree. Renaming the flag to isLeft makes the condition at the negation read as what it means. This matches the other name cleanups in the project, such as laneIndex becoming endIndex and totalWith becoming totalWidth.

I am doing a pure rename. Every assignment and the single read at the negation change together, and the branch conditions stay exactly as they are. That keeps the sign convention and any edge behaviour, such as points exactly on the line or zero-length deltas handled through IsZero, the same as today. The variable is local, so nothing outside the method needs to change. A test should pin the current sign of L for a point clearly on each side of a simple segment. If one exists, this edit should leave it passing unchanged.